The HUD tests cover things that are not HUD behaviour. One checks that a crown holder who dies drops the crown. Another checks that the guide's first kill brings the hidden cars back. Both build their own crown or arena by hand, apart from the arena tests that already run those flows, so the same rules end up tested twice in different shapes. Meanwhile the duel score test checks the stored score but never checks what the label shows. I want the HUD tests to be about what appears on screen, with crown and guide rules checked once, in the arena tests.

HudTests has two facts that are about game rules rather than display. DeadCrownHolderDropsTheCrown instantiates a KingCup from the prefab source and sets a destination. It hands the crown to car 2 through its trigger, kills a different car, kills the holder, and then checks the owner is null and the trigger's BoxCollider is enabled again. GuideFirstKillBringsTheHiddenCarsBack builds the arena through GameHost, makes one kill as the player and checks the settlement text and that cars 1 and 3 come back. It then hides car 1, makes a second kill, and checks car 1 stays hidden. It also has to remember to switch the guide off at the end.

The arena tests already cover the guide's first kill and the crown being knocked off its holder, and those use the real arena set-up. So I am moving the extra assertions there rather than keeping parallel copies. In the guide test in ArenaTests, after the first kill, I hide car 1, make a second kill on car 2, and check car 1 stays hidden. In the crown test, I kill a car that does not hold the crown and check the owner is unchanged. After the holder is knocked off, I check the trigger collider is enabled. With those in place, both HudTests facts become redundant and I delete them. The settlement text "You destroyed Hunter" from the guide test is probably already pinned by the HUD's kill-message tests, but I still need to confirm that.

The duel score test in HudTests checks that the label is not shown and that Score(0, 7) lands in GameData for the player driver. It says nothing about the label's text. The duel's score handler is meant to write no label at all. So I am adding an assertion that score.text stays empty, which would catch a handler that starts filling it in.

Once moved, the crown checks run against the arena's own cup and cars and no longer rely on a hand-placed destination. What must hold is that the owner survives a bystander's death, is cleared on the holder's death, and leaves the trigger re-enabled. The second guide kill must not reactivate anything. Engine.Exceptions should stay empty throughout.